Saving a viewpoint snapshot leaves an empty temporary file behind each time. The PNG does not land in the Cyritor temp folder, and the generated bitmap is never released. Snapshots should be tidy and held in that folder, and settings should be read correctly.

Right now the snapshot path is built from Path.GetTempFileName(). That call creates a zero-byte file and returns its full path. Because that path is rooted, Path.Combine discards the temp and "Cyritor" parts, so the PNG ends up beside a leftover .tmp file in the temp root. I switch to Path.GetRandomFileName(), which only returns a name. Then the "Cyritor" folder really is used. That folder may not exist yet, so I create it first with Directory.CreateDirectory, which does nothing if it is already there. The bitmap from GenerateImage is never disposed, which holds onto image resources. Wrapping it in a using releases them once the file is saved.

In the hide_other getter, options comes from LcUOption.GetRoot(optionLock), but GetBoolean is called only after the lock has been disposed. I move the read inside the using block so it happens while the lock is held. A test should check that the snapshot path sits under temp/Cyritor, that the file exists, and that no stray .tmp file is left.